The field holding the factor for converting river flow from m³/s to ft³/s in the details panel is named as if it were a squared-feet factor, which is misleading. Rename it so the name says it converts flow, with no change in behavior.

In DetailsSectionPanel, when the imperial branch is taken, length is multiplied by miLengthAdj and shown in miles, and flow is multiplied by ftAdjSqr and shown with the "ft³-s" term. The value 35.315 is the cubic metres to cubic feet factor, so "Sqr" in the name is simply wrong: it reads like feet squared, not feet cubed. Sitting next to ftAdj (3.28084), the name even suggests it ought to be ftAdj squared, which invites someone to "fix" the number.

Renaming it to ftFlowAdj names it by what it converts, as miLengthAdj does, and keeps it clear of any power of ftAdj. I keep the value and its use in the flow formatting as they are, so the displayed numbers do not change. The field is private, so any other use would have to be in this class; I still need to search it for further references to the old name. No test is needed beyond checking that imperial flow still shows the same value.